New Steam accounts, meaning those with zero people hit, get stuck after the version stat is saved. Flushing, leaderboards and achievements stay blocked for the whole session. After saving the version, fresh accounts should load stats normally and work at once, instead of only on the next launch.

The stats-version check reads STAT_NUM_PEOPLE_HIT. When that value is 0, it treats the account as having no old progress and writes only the stats version, so the reset does not repeat on later launches. Then it yields out. The comment says canLoadAndFlush stays false on this path. Because of that, a brand-new player's session never flushes, posts to leaderboards or unlocks achievements. That is the bug. I don't want to set canLoadAndFlush directly here, because stats read before the version write may not reflect the stored state. Instead, when the version write succeeds, I clear isStatsRequested and isStatsReceived. The normal request flow should then fetch stats again with the new version and probably enable loading through its usual route.

On the failure branch, SteamIsBroken stays set and nothing is re-requested, which is fine. I still need to check how the update loop reacts to those flags. It must re-issue the request and must not run this version check in a loop. With the version now current, the second pass should skip the reset branch. A test should confirm that a zero-hit account ends up with stats loaded and flushing enabled within the same session, and that the re-request happens only once.